In a project whose base type is Normal, the diffuse map is built from the normal/height composite. Rebuilding the normal slot replaces that composite and frees the old one, so the diffuse map goes stale or broken. The diffuse map should keep producing the same result after the normal slot is rebuilt.

In the Normal base-type setup, diffuseMapSlot is constructed on heightMapSlot.compositeTexture. The height slot is itself constructed on normalMapSlot. When the normal slot rebuilds its composite, it frees the composite it replaces. The diffuse slot still holds the texture it was handed at construction, so it probably reads freed data. Slots already have a dependents list for passing a new composite on, but nothing registers the diffuse slot with the normal slot. The smallest fix is to add diffuseMapSlot to normalMapSlot.dependents right after the diffuse slot is created, rather than changing how the diffuse slot gets its source. Other base types and the specular and reflect slots built on diffuse still need a look for the same pattern.

The test extends the existing Normal-project case. It samples the diffuse slot's middle pixel, then calls UpdateCompositeTexture(1) and UpdateCompositeTexture(0) on the UI thread. It asserts that the middle pixel is unchanged, which pins down that diffuse still reads a live, equivalent source after the normal slot is rebuilt.